The dashboard no longer builds. The translated UI strings have moved to a different namespace, but the top bar menu, the unimpersonate and reload handlers, the B1 Search box and the "no views defined" prompt still point at the old location. The search launch also uses a search-type value that no longer exists. I need this file, and the widgets that share the problem, to compile again. Every menu item, status bar message and dialog should show the same translated text as before, and the top-bar search should still open business partner results.

Right now the top menu construction builds its gear menu from `BarButtonItem`s whose captions come from `LRF.Translation`: add widget, settings, reload, and, for super users or an overwritten username, impersonate and unimpersonate. The unimpersonate handler posts two status bar messages from the same class, and `ReloadClick` posts one. The search handler shows a `MessageBox` from it when B1 Search is inactive. The "no view" prompt takes both its body and its caption from it. None of this logic is wrong. The only problem is that these references point at a namespace the translation class has left.

The class now lives under `IXVONIX`. The new flow content file imports `B1Dashboard.IXVONIX` and calls `Translation.MenuitemNotFound` directly, which confirms the location. Since this file sits in `B1Dashboard.View.Framework`, I can write `IXVONIX.Translation.X` and let it resolve through the enclosing `B1Dashboard` namespace, just as `LRF.Translation` did before. The other option is to add a using directive and shorten every reference to `Translation.X`. That is less typing, but the bare name `Translation` could collide with something in the View namespaces, and a qualified prefix keeps each replacement a one-token swap that is easy to review. The world clock and common-functions forms take the same approach, so the codebase stays consistent. I keep every property name as it is: `AddNewWidget`, `Settings`, `ReloadMyDashboardArea`, `ImpersonateAUser`, `Unimpersonate`, `RevertingToYourDashboard`, `UnimpersonatedSuccessfully`, `B1DashboardReloadingDashboards`, `B1SearchIsNotAvaliableForSearchAtThisMoment`, `NoViewSAreDefinedWouldYouLikeToSetOneUpNow` and `NoView`. That includes the misspelled "Avaliable", because renaming a resource key here would break lookups.

The second break is in the search launch. `SearchForm.OpenForm` is still called on a background task with the search term and an empty string, but the enum member `SearchType.BusinessPartnerMaster` is gone. It is probably renamed to `BusinessPartners` in the search library. The comment above the call says the search always runs against business partner master data. `BusinessPartners` is the value that matches that intent, so I switch to it and leave the rest of the call alone. Before I rely on this, I still need to check that the renamed member maps to the same search target and was not split into several values.

Other files need the same sweep. The world clock widget, the choose-menu-item form and the choose-universal-function form all reference `LRF.Translation`. In the world clock widget, `SBO.QuariFen.LRF.SboTranslation.Remove` is a different class from another library, and I leave it untouched. In the universal function form, `Control.MousePosition` probably becomes ambiguous once the new namespace is reachable, so I fully qualify it as `System.Windows.Forms.Control`. I should search the whole solution for any remaining `LRF.Translation` and fix whatever turns up.

The runtime edge cases depend on resource keys resolving, not on control flow. If a key is missing in the new class, the build fails, which is the safety net I want. The impersonate items are only created under the super user or overwritten username condition, and I don't change that branching. The unimpersonate item is still set to `BarItemVisibility.Never` at creation.

For verification, the main check is a clean build with no `LRF.Translation` references left. A light UI test should open the gear menu and assert that the captions equal the current `Translation` values. It should trigger the search with B1 Search inactive and confirm the not-available message appears. With search active, it should confirm `OpenForm` receives the business partner search type.